Reloading settings for a subscriber can run while a settings update is in progress. Both write the same shared terminal settings, such as data, revision and flags, so a subscriber can end up with a mix of old and new values. The reload should wait for any running update and never overlap it. Separately, the performance log line prints the CPU counter object rather than a CPU reading, which makes it useless. The memory and CPU performance counters it creates are also never released, so they pile up each time performance is logged.

Today `ReloadSettingsForSubscribe` writes straight into the shared `terminalSettings`. In debug mode it copies `Data` and `Revision` from the file read by `ArrivalsDubugReader`, takes `HideExternalNumbers` and `LogDebug` from the app settings, and sets `CurrentTerminalGroupId` from `GetCurrentTerminalGroupId()`. Otherwise it calls `LoadLastTerminalSettings` against a fresh data context. It does all of this without any synchronisation. The settings update path writes the same object, and it probably guards that work with `updateLock`. A subscribe that arrives during an update can therefore interleave field by field. The result is a revision from one source and data from another, or a cached load that overwrites fields the update has only half written.

The fix I want is to take the same lock around the whole body of the reload, so a reload waits for a running update and an update waits for a running reload. I prefer this to a separate lock or a copy-and-swap of the settings object. A separate lock would not exclude the update at all. Swapping in a new object would mean changing every reader, and they hold the reference directly. Reusing the existing lock keeps one rule for anyone who touches `terminalSettings`. I am putting the lock outside the existing try/catch. That way the error logging still happens while the lock is held, and an exception cannot leave the lock held, because `lock` releases on any exit. The early `return` in the debug branch releases it too.

Edge cases: `lock` is reentrant on the same thread, so if the update path ever calls this reload while holding the lock, it will not deadlock. I should still check whether any caller holds the lock across a wait on another thread. Holding the lock while reading the debug file or the data context makes an update wait a little longer, which I accept for a consistent result. The behaviour otherwise stays the same, including the log messages and the fallback from a missing debug file to the cached settings. The same method in the sibling service has the same shape and needs the same treatment so the two do not drift apart.

In the performance logging, both `PerformanceCounter` instances are created on every call and never disposed. I will declare them with `using` so they are released at the end of the enclosing block. The same change applies to the sibling service's counters. The log line currently interpolates `cpuCounter` itself, which prints the object rather than a value. It should call `NextValue()`, just as the line above it and the free RAM figure do. The first `NextValue()` on a processor counter usually returns zero. The existing earlier call then acts as the priming sample, so the second reading is the one worth logging, though it comes very soon after the first.

Nothing else in this method should change: the installed memory calculation, the process working set and the catch that logs failures all stay as they are.

A test should pin down that a reload started while an update holds the lock does not change `terminalSettings` until the update finishes. It should also check that the reloaded revision matches a single source. For logging, a test should show that the CPU part of the message is a number and not the counter's type name.